The full-cassette check in the payment UI compares the last bill validator status against a bare magic number, 205, by casting it to int. This is hard to read and easy to break. The check should state plainly that it means a full validator cassette, using the existing status type.

Right now the menu-switch logic casts `Commons.LastValidatorStatus` to int and compares it with 205. The check fires only when the active screen is `AppLoading` and `Equipment.Instance.PosTerminal` is null. In that case it builds a dictionary whose private description says the validator cassette is overfilled. The literal 205 hides the meaning. If the status values are ever renumbered, the check will silently go wrong.

The status type is probably the `CasseteStatus` enum in the `Terminal.Providers.Hardware.BillValidator` namespace, with a `Full` member. I'll import that namespace and compare against `CasseteStatus.Full` directly, not keep the cast. I still need to confirm that `Full` really maps to 205, so behaviour stays the same. I also need to confirm that `LastValidatorStatus` is typed as `CasseteStatus` so the comparison compiles. The `AppLoading` and `PosTerminal` conditions stay as they are. A test should pin that a `Full` status on the first switch from `AppLoading`, with no POS terminal, still raises the overfilled-cassette path.